In the moving platform's Update, the per-frame movement distance sits in a local variable named `scema`, an Italian word for "silly". The name says nothing about what the value is, and it is mildly offensive. It should carry a clear, descriptive name so the movement logic reads plainly. Behaviour must not change.

Update computes velocitaMovimento times Time.deltaTime, cast to float, once per frame. It then passes that value as the maxDistanceDelta to Vector3.MoveTowards in two places. In the non-loop branch the platform moves toward targetz. In the loop branch it moves toward vaiVerso. The value is simply the step taken this frame, so I'm renaming it `passo`, which matches the Italian naming used elsewhere in the class (vaiVerso, cadendo, velocitaMovimento). I'm not switching to English, because that would clash with the surrounding code.

The variable is local, so only those three uses need updating, and nothing outside Update depends on it. The early return when cadendo is true and the V3Equal check stay as they are. Behaviour is identical, so no new test is needed. A quick play check that the platforms still move at the same speed in both modes is enough. Other scripts are getting similar placeholder-name cleanups alongside this.